In the friends screen, agreeing to Grey Fox's request leaves the client waiting. The server never answers the agree message (7103), so the waiting overlay stays up. Deleting a friend (7106) is left unanswered the same way. Both actions should get a prompt reply. The lists should then come back as they now are, and the deleted friend's row should disappear from the screen and from the server's friend list. The friends test (J127) should cover agreeing and deleting so this cannot slip back.

The friends test today clicks Btn_Agree on Grey Fox's request row, then goes Back and waits for his name to show in the friend list. It never checks that the agree itself was answered, so a 7103 left hanging behind a WaitView goes unnoticed. The test waits on Scene.Screen and the server's state, and those pass anyway. Deleting a friend is not exercised at all. On the client side, the receiver's UserFriendInfoRes handles only 7101. A reply to 7103 or 7106 would have nowhere to land unless it is routed there too.

The replies to agree/refuse and delete carry the same thing as 7101: the lists as they now stand. So I mean to route 7103 and 7106 into UserFriendInfoRes and not write separate handlers. That handler already replaces FriendDatabase and tells the friend screens (6057), so the rows refresh by themselves. The server side (the test's GameSession.Server) probably also needs to reply to both messages with the friend info. That part still needs a look.

In the test, right after Btn_Agree I'll assert that WaitView is gone within 2 frames. The message should name 7103 as left unanswered. After the existing checks that Grey Fox is now a friend and that 30002 is in the server's friends list, I'll find his row under Top/UIScrollView by Lab_Name. I'll use AllianceSteps.Row and Tap its Btn_Delete. Then I'll assert the same 2-frame WaitView bound for 7106, that "Grey Fox" is off the screen, and that 30002 is gone from the server's list. The tight frame bound is the point: it pins an immediate answer, not an eventual one. Deleting him puts the state back to just Iron Wolf before the by-id request checks that follow. The summary comment should now mention the delete and that both are answered at once.